Searching the DMED stock list by MNN crashes with a NullReferenceException when any in-stock batch has no international name recorded. Such batches should be left out of the name match so the search still fills the stock list and the screen stays usable.

Right now the code pulls batches with Quantity greater than zero into memory and then filters them by lowercasing InternationNames and checking whether it contains the lowercased MNN. If even one batch has a null InternationNames, calling ToLower on it throws, and the whole RestItems fill fails. That happens even though the other batches would match fine. A batch with no international name can't match an MNN search anyway, so the right behaviour is to skip it rather than fail.

I'll add a null check on InternationNames ahead of the ToLower call inside the in-memory Where. I could instead filter nulls in the database query, but the comment says this matching is done in memory on the fetched rows, so keeping the check next to the match is simpler. A null MNN still throws, and an empty MNN still matches every named batch. The comment needs rewording to reflect this. Tests should cover a mix of named and unnamed batches: the search must not throw, and it must return only the named matches.